The mail helper has two problems. First, compressing a file to .gz leaves the uncompressed original on disk, so every processed message ends up stored twice. Second, the constructor's log lines for the recipient address list and the message-id list print the list's type name rather than its contents, which makes the logs useless when diagnosing a mail. The original should be cleaned up after compression, and the logs should show the actual values.

The compression method writes the file to a sibling path with a ".gz" suffix and returns that path, but it never deletes the source file. Temporary copies therefore pile up. I want to delete the original only when the .gz file actually exists afterwards, so that a failed compression never loses the data. I'll check with File.Exists on the returned path and then call fileInfo.Delete(). The returned path stays the same. One thing I still need to confirm is whether any caller reads the uncompressed file after this method returns, because once it is deleted that read would break.

In the MailHelper constructor, ReceiptAddressList and _messageIdList are lists. Calling ToString() on them logs the generic type name and none of the entries. Joining them with string.Join(", ", ...) prints the real addresses and ids. It also handles an empty list cleanly, producing just the prefix. A test could check that after compression only the .gz file remains, and that the logged text contains the collected addresses and message ids.